The playlist timecode-track dialog still uses the old timecode type from IpdDataObject and the old log identifier enum. Other parts of the application now use the shared infrastructure timecode and the new log application IDs. This dialog needs to build against those, so it keeps compiling after the move and stays consistent with the player controller and the context menus.

The dialog exposes TcTrack as an IpdDataObject.TimeCode, read straight from TcEditTrack's primary timecode. When it loads, it builds an IpdDataObject.TimeCode for m_VideoFormat and passes it by ref to GetUserSetting. It logs under Log.CLog.LogID.PLAYLIST_GUI. Other files now alias TimeCode to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode and use Log.CLog.APPLICATIONS. So the editor's PrimaryTc probably now yields the infrastructure type, and the old declarations no longer line up.

I'll import the InfraLibrary namespace and use the bare TimeCode name. I'm not adding a TimeCode alias like the other files, because this file doesn't import IpdDataObject and the bare name shouldn't clash. I still need to confirm that RenlaNix and JallaDex don't also define a TimeCode. Importing the whole Log namespace with "using Log;" also needs care, so I'll alias CLog alone to avoid pulling in conflicting names. The m_LogType cast moves to APPLICATIONS.PLAYLIST_GUI, and I'll check that this member exists. I need to confirm that the new TimeCode still has a constructor taking the video format. I also need to confirm that GetUserSetting accepts it by ref and still restores the saved track value with the right format. A test should load the dialog with a saved setting and check that TcTrack returns that value in the dialog's format.